Saving or updating an art role breaks when the process runs under a locale that writes decimals with a comma. A base size such as 1.5 gets written into the SQL as 1,5. On insert this adds an extra value to the column list and the statement fails. On update the quoted value is likely stored wrongly. Art role sizes should round-trip exactly whatever the machine's culture is, so that fractional sizes survive both creating and editing a role. The art role test should also cover this.

The art role insert in TemplateData builds its SQL by concatenating strings. The ids and base_size go in unquoted, while sign and name go through Escape inside quotes. The update path builds a multi-line SET clause and puts base_size inside single quotes. In both places base_size is turned into text by implicit string concatenation, which formats it with the current culture. Under a culture whose decimal separator is a comma, the insert gets one value too many and MySQL rejects it. The update probably ends up with a truncated or coerced number.

I could switch these statements to parameterised queries. That would be a bigger rework of the string-built style used throughout the class, though, and the fault is only in number formatting. The narrow fix is to format base_size with the invariant culture in both the insert and the update, and to extend the existing comment so the next reader knows why. Other numeric values concatenated into SQL elsewhere in TemplateData are probably exposed in the same way. They still need a look, but integers ids format fine in any culture.

The existing test, ArtRoleGivesBackTheSignsOfItsArt, used 1.5 on create and a whole 2 on update, so the update path was never exercised with a fraction. I'll make the update use 2.5 as well. I'll also run the test body under a cloned invariant culture whose NumberDecimalSeparator is a comma. Setting CultureInfo.CurrentCulture in a try/finally and restoring the old value keeps the change from leaking into other tests that run on the same thread. The test should pin down that both 1.5 and 2.5 are read back exactly.